Two bugs in the Xenon primary shot. First, in battle conflict mode, one shot striking a Cylo can deal its doubled team-fire damage more than once in a single contact. This happens because every matching child transform of the struck ship is checked, so a ship built from several parts loses health several times over. A hit should count exactly once. Second, the low-health overlays that get spawned when the shot is created appear at the world origin instead of at the shot. They should appear where the shot spawns.

Two separate things are wrong in this shot. In Start, the health overlay for player one is instantiated at a Vector3 built from playerXenonPrimaryXpos, Ypos and Zpos. Those fields are only written in Update, and Update has not run yet, so they still hold zero. The overlay is parented to the shot afterwards, but it is placed first, so it sits offset from where it should be. The existing comment even says so. The fix is to read transform.position into those three fields at the very top of Start, before the child scan and before any overlay is created. Then the overlay spawns on the shot, and the comment should be corrected to match. Writing the fields again in Update is still fine.

The second problem is in the battle conflict branch of the collision handling. It takes other.GetComponentsInChildren<Transform>() and loops over every entry whose parent is non-null, calling OtherShipDetermine. Inside OtherShipDetermine, the colour Cylo path subtracts teamFireDamage*2 from cyloPlayerHealth, and the cyloStats path does the same after decrementing othSp. Each path then spawns secondary projectiles and calls Destroy(gameObject). Destroy is deferred until the end of the frame, so the loop keeps running. If another child also matches, it damages the ship again and spawns another burst of secondaries.

I could break out of the loop after the first call. But OtherShipDetermine does not always apply damage: the team check or the count check can fail, and a later child might be the real match. So what I need is "stop once a hit has actually landed", not "stop after the first candidate". A private bool, conflictHitApplied, set to true right where each damage line runs, and added to the for condition, does exactly that. Because the field belongs to the object, it also prevents a second OnTrigger-style call in the same frame from applying damage again before Destroy takes effect. That matches the intent that one shot means one hit. The flag never needs resetting, because the object is destroyed right after it is set.

I should check whether OtherShipDetermine has other damage paths later in the file that also destroy the shot. Any of them should set the flag too. The two paths I know about are the doubled-damage ones near line 350.

A test should put a shot against a Cylo with several matching child transforms and confirm that health drops by teamFireDamage*2 once, with one set of secondaries. A second test should confirm that an overlay created at spawn sits at the shot's spawn position, not at the origin.